The carnival, the world reports/messages popup and the world battle-log mailbox have tabs that do not work as tabs. Tapping one does not switch what the popup shows, and the popup's own tab handler is never told about the change. Each popup's tabs should act as one exclusive group with the first tab selected on open. Tapping a tab should show that tab's content (its selection mark or its list) and hide the others, then let the popup react. The battle-log lists should sit in their scroll views. Players can then actually reach the messages, the other log kinds and the carnival's days.

This static class prepares the menu's popup prefabs once they are loaded from Resources. For the carnival it only builds the day and sub tabs through CarnivalTabs and assigns them to typeTabs and subTypeTabs. Nothing makes those objects behave as toggles. WorldReportMessage and WorldBattleLogPopup are not touched here at all. Their tabs have no group, no starting state and no onChange. Their handlers (OnTypeTabClicked, OnSubTypeTabClicked, OnTabClicked, tabChanged) are never called, and no part of the popup is shown or hidden when a tab is tapped. The battle-log wraps also hang directly under the popup instead of inside their scroll views. That is why paths like wrapBattle/Log_0000 sit right under the popup root.

I want one generic helper rather than three hand-wired loops. It takes the popup, its UIToggle array, a function that yields the parts to show, a group number and the handler. For each tab it sets the group and turns on only the first. For the tabs that have a part, it activates the first tab's part and deactivates the rest. The onChange delegate behaves the way NGUI's UIToggledObjects does: it sets the tab's part active to match tab.value, then calls the handler. The tab's value is set before the delegate is attached, so preparing the prefab does not fire any handler.

Clones are the subtle part. The setup runs on the prefab, so the objects collected at setup belong to the prefab, not to the popup that will actually be on screen. The delegate therefore gets the tab from UIToggle.current and finds its owner with GetComponentInParent<T>. It then calls parts(owner) again so it touches the clone's objects. That is why the parts are passed as a function of the popup and not as a fixed array. Whether the delegate itself survives instantiation here is probably fine but still worth a look.

The parts differ for each popup. For the carnival they are each tab's SpriteSel child, the selection marks its handlers read. For the reports they are tabDefence, tabAttack and tabMessage, and the toggles are their parents. For the battle log they are the four scroll views, after each wrap has been moved under its scroll view. The mailbox has five tabs but only four views, so tabMail has no part. Both the setup loop and the delegate guard the part by index against the parts' length. The four groups use 2, 3, 4 and 5, distinct so that one popup's tabs never switch another's off. I still need to check that no other toggle in the project uses these numbers.

In NGUI, selecting a tab first turns its group mates off, and each of those fires onChange too. So a handler runs once for the tab going off and once for the tab coming on, and it may briefly see no part shown. The handlers should probably just read the current state and be idempotent, and that needs a look. Moving the wraps also changes paths that tests use. Any test that reaches a log row through WorldBattleLogPopup(Clone)/wrapBattle now needs scrollViewBattle in front of it.

A test should open the reports, tap the message tab, and assert that the message rows are shown and the defence rows are not. It should open the battle logs and see the battle list's first row with the activity view hidden. After tapping tabActivity, the activity row should show and the battle view should be hidden. For the carnival, a test should check that a day tab shows its day once unlocked. The header comment should also say that these tabs now form toggle groups.